The settings handlers that assign a signal to the DO1 and DO2 outputs write the signal id to the Modbus memory map with a two-step cast, first to Int32 and then to UInt16. That extra step adds noise to twelve near-identical handlers and makes a reader wonder whether the detour changes the value. I want these writes to express the narrowing directly, with exactly the same register values as today, including the wrap-around the code comment describes. The same kind of redundant cast in a couple of monitor controls should also be tidied.

Each of the twelve handlers for output slots 0 to 5 on signalForDo1 and signalForDo2 does two things when menu.ParamSign is not null. It stores the id in the view model as (Int32)menu.ParamSign.idSign, and it passes the id to SetIdDo1 or SetIdDo2 as (UInt16)(Int32)menu.ParamSign.idSign. The comment on the first handler says the value is narrowed to UInt16 for the register, that values above 65535 wrap, and that negative values wrap too, so -1 becomes 65535.

The inner cast to Int32 adds nothing I can find. If idSign is already an Int32, that cast does nothing at all. The view-model line keeps its own explicit (Int32) cast, so idSign is probably an enum whose underlying type is Int32. C# allows an explicit conversion from an enum straight to UInt16, and it gives the same bits as going through the underlying integer first. Either way, casting straight to UInt16 should give the same register value and the same wrap-around. Before I rely on that, I still need to look at the declared type of idSign. If it turns out to be something like a floating-point or nullable type, the direct cast could behave differently and this cleanup would need rethinking.

The code suggests a few other routes. I could fold the twelve handlers into one parameterised method, add a range check, or clamp the value instead of letting it wrap. Each of those changes behaviour or structure beyond what I want now. A range check would change what the device receives for ids outside 0 to 65535, and the existing comment documents wrapping as the current behaviour. So I change only the cast and leave the surrounding logic as it is: the null check, the view-model assignment with its Int32 cast, and the slot indices.

The edge cases are the ones the comment names. Ids above 65535 must still keep their low 16 bits, and negative ids must still wrap, so -1 still becomes 65535. Whether overflow throws or wraps depends on the checked or unchecked setting of the build. That setting applies equally to the old and new forms, because both end in a conversion from a 32-bit value to UInt16. If the project turns on checked arithmetic somewhere, both forms would throw for out-of-range ids, so the behaviour still matches. I also keep the comment, since it describes the remaining cast accurately.

Alongside this, I remove a similar redundancy elsewhere. The dependency properties in MAIStatistic_VIew and MAIViravnStatistic pass (int)0 as the default to FrameworkPropertyMetadata. A plain 0 is already an int literal, so the boxed default still matches the registered typeof(int) and the property metadata is unchanged. Other files in the project may get similar tidying. I should grep for other (UInt16)(Int32) patterns near SetIdDo1 and SetIdDo2 so the style stays consistent.

A test should pin down the register value each handler writes. Choosing a ParamSign with an ordinary id should put that id both into IdSignView for the matching slot and into the matching SetIdDo1 or SetIdDo2 index. Where the id type allows it, boundary ids should also be covered: 0, 65535, 65536 expecting 0, and -1 expecting 65535, to confirm the wrap-around is unchanged. For the dependency properties, a check that NumAkkProperty's default is an int equal to 0 is enough.